On the messages list, send times use a 12-hour clock with no AM/PM marker. A message sent at 16:40 shows as 04:40, so afternoon and morning messages look the same. Times should use the 24-hour clock so users read the real sending time.

The messages page builds a MessageVisuel for each message. It formats date_envoi with "dd/MM/yyyy hh:mm" for date and date_message. It formats the combined sujet_date_message string with "{0:dd/MM/yyyy hh:mm}". In .NET, "hh" is the 12-hour hour, and no "tt" designator follows it. So 16:40 renders as 04:40 and nothing tells the user it was afternoon. The fix is to switch all three patterns to "HH". That is the form French users expect, and it is better than adding "tt", which would show culture-dependent AM/PM text.

All three spots need the same pattern so the displayed values stay consistent. Other pages that format times with "hh" probably deserve a look too. A test should open the messages list on a seeded message sent at 16:40 and check that date_message ends in " 16:40", not " 04:40". Messages without a send date are left out of the list, so they never reach date_envoi.Value.